The install form that builds the BT download, unzip and copy tasks for each data pack still depends on the old Navione-specific helpers. It uses them for file deletion, folder creation, URL-to-filename and HTTP-URL conversion, and the copy-progress event types. The setup class and the other update components now use the shared base and GarsaVex libraries, so this form no longer matches the events it subscribes to. It should move to the same shared libraries and still produce the same download paths, temp folders and progress reporting, so the old helpers can be retired.

Today the form hooks `_steup.ItemCopied` and `_steup.ItemFileCopied` with `Fenrizo.Navione.NaviFile.ItemCopiedEventHandler`. Its two handlers take `Fenrizo.Navione.NaviFile.ItemCopiedEventArgs`. When it builds a pack's tasks, it calls `NavioneCommon_Net.GetHttpUrl` for the BT task's `httpUrlFile`. It calls `NavioneCommon_Net.GetFileName` four times to derive the `.zip.galnotec` and `.zip.galnotec.torrent` paths under `\DownLoad\`. It uses `Fenrizo.Navione.NaviFile.fileWindow` to delete leftover files and to create the random temp folder.

The setup class now declares its `ItemCopied` and `ItemFileCopied` events as `ItemCopiedEventHandler` from `Fenrizo.Base.FileOperation`. That is the root of the need: the old NaviFile delegate type no longer matches those events. The subscriptions and the handler signatures have to switch to the base delegate and its event args. Once the form is on the base file-operation namespace, it makes sense to move the other NaviFile and NavioneCommon_Net calls too, so nothing here still ties the form to the old helpers. The replacements are `Fenrizo.Base.FileOperation.Operation.WindowFileCopy` for `DeleteFile` and `CreatePath`, `GarsaVex.NetWork.NetUtil.GetFileName`, and `Fenrizo.Base.SeviceProxy.DownConfig.GetHttpUrl`.

One option is to keep NaviFile alive as a thin adapter that forwards to the base types. That would leave the form unchanged, but it keeps a second delegate type around and only delays the cleanup. Another option is to add `using` directives and drop the qualifiers. This file already spells the NaviFile types out fully, and the names `ItemCopiedEventHandler` and `WindowFileCopy` could clash with other imports. So I keep the fully qualified style and swap the namespaces in place.

The main risk is path consistency. The BT task's `LocalFile` and every zip task's `zipFile` must name exactly the same `.zip.galnotec` file, or the unzip step will look for a file the download never wrote. All three uses therefore have to go through the same `GetFileName`. I also need to confirm that `NetUtil.GetFileName` returns the same thing the old helper did for our BT URLs, including query strings and extensions. The same check applies to `DownConfig.GetHttpUrl` against the old `GetHttpUrl`.

I also need to check how `WindowFileCopy.DeleteFile` behaves on a missing file. It runs before every download to clear leftovers, and on a first run there is nothing to delete, so it must not throw there. `CreatePath` must create the `temp\<random>` folder, including the parent `temp` if it is absent. Everything else stays as it is: the GB size maths, the caption, the `GarsaVex.Down.DownManage.Clear()` call, the HUD pack going straight to `Common.LinkDevice.Path.DataPath`, and the random folder from `random.Next(10000, 99999)`.

Other callers of NaviFile and NavioneCommon_Net probably still exist in the project and need the same treatment before the old helpers can go. The update control has already made the switch to base event types. A test should pin down several things. For a sample BT URL, the computed `LocalFile`, `btLocalFile` and `zipFile` match what the old helpers produced. `btLocalFile` is `LocalFile` plus `.torrent`. Deleting absent files is harmless. Copy-progress events raised by the setup class reach `_steup_ItemCopied` and `_steup_ItemFileCopied` and update the right `ucUpdate` controls.